Solving a puzzle through the Titles screen's solve path doesn't finish the round properly. The end sequence doesn't start, the "section beaten" popup never appears, and a second call can replay the win effects. Achievements and quest progress (completing a section, clearing one of a given difficulty, or replaying a section) are also not counted. A solved puzzle should end, reward and count exactly like any other win.

Right now SolvePuzzle returns early only if Grid.comp.solvedsequencestarted is already set, but it never sets that flag itself, so nothing stops repeats. It also leaves puzzlesolved and puzzlecompletecontrol alone. Grid's update only advances puzzlecompletecontrol while it is above zero, and the won or failed popup is queued as that timer crosses 3 s, so this path never reaches the popup. To fix it, I set solvedsequencestarted and puzzlesolved together at the top, and seed puzzlecompletecontrol with Time.deltaTime so the timer is positive and Grid takes over. This reuses the existing timer rather than adding a separate popup trigger here.

For quests I need the puzzle's status from before it is marked beaten, so I read it into Popup.comp.oldpuzzlestate before UpdateIndividualPuzzle, using gridY * 25 + gridX as the index. That matches how the tests map a puzzle number to x and y. A previous status of 2 or more counts as a replay. Otherwise the puzzle counts as a themed-section completion plus a difficulty quest: I offset from COMPLETEEASYSECTION by the difficulty, capped at 3, so anything above hard reads as super hard. That relies on the quest enum order, which I should still check. After the status update I call seeIfAchievementOnPuzzleCompleted. Tests should check that a second SolvePuzzle call does nothing, that the beaten popup is queued after 3 s, and which quest fires for a new puzzle versus a replay.